The dispensing program editor's menu and toolbar state code is very hard to follow. The undo/redo, paste/replace, copy/cut/delete, move, insert, point, teach, go and run-glue commands, the dispenser-number combo box and the copy buffer all have meaningless field names such as zv0gQ5cLFT, T3igMTksSO and FYqESmGYhg. No one can tell which command a rule enables or hides without opening the designer. These should have descriptive names so the enable and visibility rules and the keyboard shortcuts can be read and checked. Behaviour must not change.

The state-refresh method sets Enabled and Visible on a long run of controls. Each rule is built from the same few inputs: the permission result, manual mode, Dis.Busy, the selection count, the homing flag for Dis.ProgramNum and doorClose. The logic itself is readable. The targets are not. A line like "RhRgf2AqgG.Enabled = T3igMTksSO.Enabled && ..." says nothing about which command it controls. The comments help, but the names carry no meaning. The paste rule also depends on FYqESmGYhg.Count > 0, and that field is the copy buffer. The same names appear in the keyboard handler, the copy/cut/paste methods and the undo/redo bookkeeping. Those places are just as opaque.

I am going to rename, not restructure. The renamed fields are the undo and redo menu items and their toolbar buttons, paste and replace in both forms, and clear, enable, disable, delete, move up/down, copy, cut and insert. Also in scope are add point, delete point and the separator between them, teach position and its separator, go, run glue, the dispenser-number combo (cmb_DisNum) and the copy buffer (clipboardNodes). I could also regroup the repeated "cmb_DisNum.Enabled & manual && !Dis.Busy" expression into a local, or tidy the redundant SelectedNodes.Count == 1 re-checks. Those are behavioural edits in disguise, though. I keep every expression exactly as it is, including the mixed & and &&. That makes the rename easy to verify. The early assignment to insertToolStripMenuItem stays too, even though the later rule built on "enabled" overwrites it, as the comment notes.

Several controls keep their current names, among them iDmgLyW7e6, tSL6pwYdm2, GuRgxSPVT0, ywAgDlrIDD, buVgVTlinb, nTA6Uqq4Ci and iv4guCrqu8. I only rename what I can identify with confidence from how it is used. Guessing a role wrongly would be worse than leaving the name unclear.

The fields are declared on a partial class split across several files, so every reference has to move together. That includes the Ctrl-key switch, where Up, Down, X, C, V, U and R test these items. It includes PasteNodes, CopyNodes and the cut routine, which fill and clear the buffer and force paste and replace on. It includes add_undo, undo and the reload paths that sync the button state to the menu state. The declarations and event wiring probably live in the designer file, and the designer's Name strings should probably match the new fields. Both still need a look. Renaming the names the UI refers to by string could break resources or serialized layout.

The new names make some oddities visible. Ctrl+Z checks pasteToolStripButton.Enabled before calling undo. Ctrl+U and Ctrl+R are gated on the undo and redo items but call UpdateNodePosition_Click and RefreshEditor. The rename keeps those gates exactly as they are, since it must not change behaviour. Whether they are correct still needs a look, separately from this work.

The main check is that the solution builds, with no stale reference left in any part of the class or its designer. After that, a test should confirm the refresh gives the same states as before in these cases:
- Paste and replace follow the buffer being non-empty together with a single selection, under manual mode when not busy.
- The undo and redo items and their buttons are hidden outside manual mode or while busy.
- Add point appears only for a level-2 Dots node, and delete point only for a level-3 child of a Dots node with more than one child. The point separator follows either one.
- Teach position shows for CanImport nodes but is enabled only after homing.
- Run glue is disabled for glue kinds outside the listed cases.

Exercising each Ctrl shortcut once confirms those paths still reach the same methods.